The local variables that hold the custom message box in this form are named inconsistently and misspelled. The torque-level validation paths and the catch block call it "missege", while the operation-mode tip and extra-number tip handlers call it "messegebox". This makes the code harder to read and to search, and it invites more misspellings. Every local instance of the message box in these handlers should use one correctly spelled name. Behaviour must not change at all: the same dialogs, texts, flags and sizes per language.

The form creates a myMessegeBox in several places. In the save or validation routine, each of the three customized torque-level combo boxes, cbTorqueLevelCustomized_C1, C2 and C3, is checked for a SelectedIndex below 0 or above 100. On failure the routine creates a box called "missege", initialises it with the "labelfilljob" resource, true, true, 400 by 150, shows it modally and returns. The catch block for System.Exception repeats the first three of those steps under the same name, but does not return. The btnTip_Click and btnExtraNumber_Click handlers use "messegebox" instead. They switch on Settings.Default.DefaultLanguage to pick a height, and sometimes a width, for the "OperationModeTip" or "labelExtranumber" text, then call ShowDialog.

Nothing is broken at runtime. The problem is readability. There are two spellings of one idea, and neither is an English word. Anyone searching for where this form raises a message box has to guess at the variant.

I am going to rename only the locals, to messageBox, in every one of these spots. The type name myMessegeBox carries the same misspelling. Renaming it would be the fuller fix, but the type is probably used from other forms and possibly from designer files. That makes it a project-wide change with more risk, so I leave it alone here. The same goes for the initsetting method name, which I keep as it is. Collapsing the repeated create, initialise and show sequence into a helper is another option the code hints at. That would also be a change of structure, though, not just naming, so I stay with the rename.

Scope is the main edge case. Each messageBox is declared inside its own if block, inside the catch block, or at the top of a click handler. None of these scopes overlap, so using one name throughout causes no shadowing or redeclaration errors. I also need to confirm that no field, property or parameter named messageBox exists on this form. One would be silently hidden by the locals. I should also check that no using alias makes messageBox ambiguous next to System.Windows.Forms.MessageBox. C# is case-sensitive and the existing name is a local variable, so a clash is unlikely, but I want to compile and confirm. Every use inside the switch cases and the final ShowDialog calls has to be renamed together, or the build will break.

The arguments stay exactly as they are. That covers the resource keys, the two true flags, and the width and height pairs for each language code, including the shared case groups for de-DE with es-ES and for fr-FR, pt-PT and it-IT. Unknown language codes still fall through with no initsetting call before ShowDialog, exactly as today. I am not correcting that here.

Since this is a pure rename, a test should pin down that behaviour is unchanged. An out-of-range selection on each of the three combo boxes still shows the fill-job prompt and aborts. A thrown exception still shows the same prompt. Each supported language still opens the tip and extra-number dialogs at the same sizes. A clean build with no new warnings is the main check, followed by a quick manual pass through these dialogs.